The Enhance client still has raw string literals for panel route segments, query parameter names and values, and wire names: "version", "logins", "limit", "offset", "search", "orgId", "force"/"true" and the "SuperAdmin" role. The wire mapper does the same with resource names and status values. These strings are part of the panel's protocol, but they are scattered and repeated, so a typo or a rename on the panel side means hunting through the code. Every such protocol string should have one named home that each caller uses. Behaviour must stay exactly the same.

Right now EnhanceApiClient builds most of its routes through EnhanceRoutes helpers such as CustomersOf, Org, MembersOf and WithQuery. A few calls skip that and pass bare strings. The version read hands "version" straight to EnhanceCall. Login creation passes "logins" into WithQuery. The query pairs are all typed in place: ("limit", ...) in the customer count, ("force", "true") in the customer delete, ("orgId", ...) in login creation, and ("offset", ...), ("limit", ...) and ("search", ...) in the paging loop. Member creation writes the role as the literal "SuperAdmin".

The trouble is that these strings are protocol, not prose. "limit" appears at least twice. The wire mapper spells "diskspace", "transfer" and the status words "deleted", "active", "suspended" and "disabled" on its own, and "suspended" appears both in ToCustomer and in the IsDeleted switch. When such a string drifts, nothing catches it at compile time. The fix is to give each one a single named definition.

I'll place them by what they are. Path segments join the existing EnhanceRoutes as Version and Logins, next to CustomersOf and the other helpers. Query parameter names and the literal "true" value go into a small EnhanceQueryKeys holder with Limit, Offset, Search, OrgId, Force and True. Role, resource and status names go into EnhanceWireNames with RoleSuperAdmin, ResourceDiskSpace, ResourceTransfer and the Status* members. The mapper does not yet pull in Infrastructure.Configuration, so it would need that using if that is where these holders live. I could have put everything on EnhanceRoutes, but query keys and JSON field values are not routes. Keeping them apart makes each holder easy to scan.

One edge case decides the shape: IsDeleted is a switch expression with constant patterns. That means the status names must be const string fields, not static readonly ones, or the switch will not compile. I'll make every member const, which also keeps the values inlined exactly as before. ToBytes receives the same found-or-null value, and the ordinal comparison for resource names stays as it is.

Everything else in the client stays as it is. The route builders, the NotFound meanings, the comment about the last allowed page and the way query pairs are spread into WithQuery all remain. Number(1), Number(PageSize) and the page offset arithmetic are also unchanged. Only the string operands move behind names. After this I'd still search the plugin for any other bare "limit", "search" or status string that this pass misses.

Tests should pin the values, not the names. I'd want assertions that the version call targets "version", that the customer count sends limit=1, that delete sends force=true and that login creation sends orgId with the customer's id. The role payload must carry "SuperAdmin". Paging should send offset and limit and add search only when it is non-null. On the mapper side, a suspended org should map to a suspended customer and deleted objects should map to null. An unknown status must still throw EnhanceProtocolException with MalformedAnswer. If the existing tests already compare against literal strings rather than the new constants, they are exactly the guard I want.